In frmAjustesForecastAccuracy, the two calls to despliegaAlertaP360 leave the fourth argument empty, one after a successful save and one in the dashboard-opening error handler. Both should pass an explicit empty string there, so the call is clear and does not depend on how the helper treats a skipped argument.

Right now the two despliegaAlertaP360 calls use VB's skipped-argument syntax (two commas in a row) for the fourth parameter. One is the "information saved successfully" confirmation after ProcessDataAndBindSpreadsheetControl. The other is in the Catch block around oFrm.Show(v_URIDashboardaEjecutar). An omitted argument only compiles if that parameter is Optional, and whatever it receives then depends on the default declared in the helper. That default is probably not obvious to anyone reading these calls. I'm passing "" explicitly so each call says what it sends.

I'm not adding a named argument or a new overload. I still need to check that the fourth parameter is a String and that "" behaves the same as its current default. If the default is Nothing and the helper tests for Nothing, the result could differ. Other call sites of despliegaAlertaP360 that use the same skipped syntax probably need the same treatment. A test should confirm that both alerts show the same title, message and icon as before.